The wrappers that call into the IL2CPP runtime pass the exception slot to il2cpp_runtime_invoke as a ref argument. That slot is never input: the runtime only reports a thrown native exception through it, and nothing reads a value out of it going in. Declaring it as ref misstates that contract, and code written against an out-based declaration of the invoke call will not compile. The wrapper classes such as NativeByteBuffer should treat the exception slot as the output it really is. Exceptions should still be raised exactly as today, and the return values should be unchanged.

Every wrapper method in NativeByteBuffer has the same pattern. It null-checks this through Il2CppObjectBaseToPtrNotNull and declares a local intPtr set to default(IntPtr). It calls il2cpp_runtime_invoke with a method info pointer, the object pointer, a null argument array and ref intPtr. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary before touching any result. The same holds for the getter for IsEnabled, GetHandle, Reinitialize, GetName, Refresh, ToString, Dispose and OnRelease. ToString and OnRelease resolve the method through il2cpp_object_get_virtual_method first. Some methods unbox the returned pointer, and some convert it with Il2CppStringToManaged.

The trouble is the direction of that last argument. The runtime never reads intPtr. It only writes an exception object into it when the invoked method throws. Passing it by ref says the caller is supplying a value, which is wrong. The invoke declaration is moving to out for that parameter. Once it does, every call site that still says ref stops compiling. So I need to switch each call here to out intPtr. The same switch is needed in the other binding classes, like WindowsNativeBridge, NativeProxy and DataBuffer. Other wrappers probably follow the same pattern, so the rest of the project still needs a look for any remaining ref call to il2cpp_runtime_invoke.

I could keep ref and add an overload instead, but two signatures for the same entry point would invite drift. The ref form would also keep misdescribing the parameter. Switching the keyword at each call site is mechanical. It leaves the control flow of every method untouched.

One edge case worries me. On success the native side probably does not write the slot at all. For a blittable IntPtr passed out to native code, the callee likely sees the caller's own storage. Nothing then guarantees that it is zeroed on a successful call. DataBuffer already has a comment saying the value must start at zero, because RaiseExceptionIfNecessary treats anything non-zero as a native exception. So I keep the var intPtr = default(IntPtr) initializers as they are, even though the compiler no longer demands them with out. Removing them could turn a successful call into a spurious rethrow. The ordering also matters. The exception check has to stay ahead of the unbox in the IsEnabled getter and GetHandle, and ahead of the string conversion in GetName and ToString. After a throw the result pointer cannot be used, and switching the keyword does not move that check.

The existing comments in these methods, about exceptions arriving through the out pointer and the virtual lookup for ToString and OnRelease, still describe the behaviour correctly. They need no rewording. The Il2CppObjectBaseToPtrNotNull calls and the use of Il2CppObjectBaseToPtr inside the virtual lookup also stay as they are.

A test should pin down both paths through a wrapper. A native method that throws must surface as a managed exception from RaiseExceptionIfNecessary. A method that returns normally, such as GetHandle or the IsEnabled getter, must return its unboxed value without raising anything. That second case guards the initialize-to-zero point. A build of the whole project is the other check, because any ref call site left behind will fail against the out declaration.